The label colours and the two document naming strings set by ApplyLayoutSettings follow the wrong input. The routine still picks its branch from the old job-settings array, which no longer reflects what the user chooses, and it compares against hard-coded Polish labels that must match exactly, diacritics included. The result is that the default palette and stale names can survive. The wanted outcome is that colours and names follow the folding scheme actually chosen, for both the job-kind choice and the duplicated-copies override. The labels should come from the same text table the other layout routines now use, so all of them agree.

Today ApplyLayoutSettings fills label colours 1 to 12 and then runs a Select Case on JobSettings(0). It compares that value against literal strings such as "Szyto", "Karty", "Składki", "Lamówki", "Okładka" and "Prospekt", and sets ImpositionHelper.DocSubject and DocKeywords from the match. If ButtonItem_StronyPowielone is checked, a second Select Case on JobSettings(0) overrides only the names, and only for "Szyto" and "Okładka". A value that matches no Case keeps the default palette and whatever names were there before.

The problem is the source of the branch value. The sibling layout routines, ApplyThemeColors and ConfigureLayout among them, are moving to FoldingSchemeParts(0) as their selector, with Case labels drawn from Resources2.StringTable.LookupText. This routine still reads JobSettings(0), so it can disagree with them about which scheme is active. Its literal labels also only match if the stored text is spelled exactly the same. I will switch both Select Case statements to FoldingSchemeParts(0) and replace every literal label with its string-table lookup.

I could instead keep the literals and copy the chosen scheme into JobSettings before the call. That leaves two places holding the same fact and keeps the exact-spelling trap, so I won't do it. The colour and name assignments themselves stay exactly as they are. I am only changing what gets matched. I will leave JobSettings declared but document that this routine no longer reads it, because other code may still write to it. Whether it can be removed needs a separate look.

Some edge cases. The override block uses its own lookup ids, 106598 and 106642, and those differ from the first block's ids for the equivalent cases. Because of that, the comment should say "the first two schemes" instead of quoting names. I need to confirm those ids are the intended entries. VB evaluates Case expressions in order at run time, so if two lookups ever returned the same text, the earlier Case would win silently. Whether the comparison is case-sensitive depends on the project's Option Compare setting, and that is unchanged. FoldingSchemeParts must hold index 0 when this runs, otherwise the call throws, so the summary should say that in place of JobSettings. I should also check that every caller populates it before calling.

A test should set FoldingSchemeParts(0) to each looked-up label in turn and check DocSubject and DocKeywords, including the cover and prospectus branches for each combination of binding buttons. It should also check that with duplicated copies checked, the override replaces the names for its two schemes and leaves the other schemes alone. It should pin down that an unmatched value leaves prior names and the default palette intact. Finally, it should confirm that changing JobSettings no longer affects the result.